In RankItem, a couple of names no longer say what they hold. The head image field is called a "sprite", but it is a UITexture and gets its image through mainTexture. It sits next to rankIcon, which really is a UISprite, so readers can mix up the two. In the RankIndex setter, the shown rank number lives in a local called "temp", which hides its meaning. Please rename both so each name matches what it holds. Behaviour, resource paths and child object names must not change. This is a readability cleanup only.

RankItem keeps a private field headSprite that is typed as UITexture. It is found on the child "sprHead" during init and set through mainTexture in three places. The HeadCode setter uses it to load "Head/h" plus the code for codes 1 to 24, or "head/hp_default" for other codes except 99. Clear uses it to reset to "Head/hp_default". The field sits right beside rankIcon, a genuine UISprite that is driven by spriteName, so the name "headSprite" suggests an API the field doesn't have. In RankIndex, the one-based display rank is computed as rankIndex+1 and stored in "temp". That value picks "icon_rank_" plus the number for ranks below 4, and otherwise sets "icon_rank_n" and writes the number into rankLabel.

I'll rename the field to headTexture and update its summary comment to say "head texture". I'll rename temp to rank. I am deliberately not renaming the child lookup "sprHead". That string names an object in the prefab hierarchy, and changing it here without the prefab would make FindChild return null at init. The same reasoning keeps "labNick", "labCoinNum", "sprLevelIcon" and "rankNum" untouched. I also leave the resource paths exactly as they are, including the lowercase "head/hp_default" that the existing comment already flags as possibly case-sensitive. Fixing that is a separate behavioural change, not part of a rename.

The field is private, so the rename should stay inside this class. Still, I need to search the project for any reflection, serialization or string-based access to "headSprite" before I assume nothing else breaks. Being private and unserialized-looking, it probably isn't referenced anywhere else. Every usage has to move together: the declaration, the init lookup, both HeadCode branches and Clear. The local rename only needs consistency inside the RankIndex setter.

A test should pin down that behaviour is unchanged. RankIndex 0 through 2 should give "icon_rank_1" to "icon_rank_3" and leave rankLabel untouched. RankIndex 3 should give "icon_rank_n" with label "4". HeadCode 1 and 24 should load bundled heads, while 0, 25 and 99 should keep their existing outcomes. Clear should reset the texture. Beyond that, a clean compile is the main check.